In the XY chart code, curve and axis working-data fields have cryptic names like bgs, unj and ung. Readers cannot tell what they mean, and that makes the plotting logic hard to follow and review. They should carry descriptive names, and chart behaviour must not change.

This spot loops over the curves (u from 0 to tuj - 1) and fetches each CurveWorkingData. If the curve is not NullObject, and its bgs flag is set and VisuData.umb is false, it computes a tick. Elsewhere, bgs on a curve is set false when the curve is reset, and curves with bgs false are skipped when axes collect curves. So bgs is the curve's enabled flag. I rename it to Enabled, along with the curve's sample count (unj) and its axis index (ung). On the axis class, bgs is also an enabled flag, and I call it IsEnabled there. This is a pure rename, not a wrapper property, because a wrapper would leave both names in use.

Every reference across the chart files has to move together, or the build breaks. The last file has only a truncated view, so I still need to check it. The condition keeps the non-short-circuit &. Tests should pin tick drawing for enabled and disabled curves, and for umb true and false.